The "Insert Widget" commands are currently tied to the generic Development interaction, so they are offered wherever development commands are gathered. They belong only in the UI editor's context menu. Restrict them to that menu so other surfaces stop listing them and the context menu keeps them.

Right now InsertWidgetCommandProvider.AppliesTo returns true whenever the interaction type has the InteractionType.Development flag. The shared base AbstractInsertWidget carries [Command(InteractionType.Development, ParentDisplayName = "Insert Widget")]. That broad flag is what puts these commands on surfaces where they have no place. The other command files are moving to purpose-specific values such as UIEditorContextMenu, ModuleMenu and PropertySuggestions, so I switch both the provider check and the attribute to InteractionType.UIEditorContextMenu.

The two have to change together. If the provider matched the context menu but the attribute still said Development, or the other way round, the commands would probably be filtered out or would appear in the wrong place. I keep the HasFlag check rather than an exact match, because a combined interaction value that includes the context-menu flag should still get them. The doc comment that still says "development interaction" needs updating too. A test should confirm that the provider applies to UIEditorContextMenu and no longer to Development alone, and that the "Insert Widget" grouping stays intact.